The item obtain-type field is read from the binary data as an unsigned 32-bit value, but it is then exposed as a signed int. A value with the high bit set comes out negative. The property should expose the full unsigned value so that every bit pattern survives.

Right now the deserializer reverses the four bytes when the machine is little-endian, reads them with BitConverter.ToUInt32, and then casts the result to int before assigning it to ObtainType. That cast is unchecked, so any stored value at or above 2^31 wraps to a negative number. Any code that compares or masks it as an unsigned quantity will then get the wrong answer. The data itself is clearly meant to be unsigned, since it is already read with ToUInt32. So the cleanest fix is to make the property uint and drop the cast, rather than keep int and try to repair the sign afterwards.

Changing the property type affects every caller that assigns ObtainType to an int, compares it with int constants, or switches on it. All of those need a look, and the other files changing alongside this one are probably those callers. The offset still advances by sizeof(int), which has the same width, so the byte layout stays the same. A test should build a buffer whose obtain-type bytes have the high bit set, for example 0x80000001 in big-endian order. It should check that ObtainType equals that exact unsigned value and that the fields after it still parse correctly.